The physical-inventory follow-up tabs give too little to act on. The recount list shows where a tag was counted before, but not what each count came to or who counted it. The discrepancy list shows the per-count totals but not how many times the tag has been counted. Counter productivity shows only a name, tag and capture totals, and first and last times. Supervisors want each counter's code, the minutes they worked, and how many of their tags ended in discrepancy. With that they can pick a recounter, judge reliability and watch progress without querying the database.

Right now the marbete query behind the recount view returns identity, location, status, how many distinct counts were made, how many are required, and a comma-joined list of previous count locations. `ObtenerDiscrepancias` already builds a `conteos` string: it sums `cantidad` per `numero_conteo` and joins the totals with " / " in count order. `ObtenerProductividadContadores` groups captures by `COALESCE(ct.nombre, us.nombre, '(sin contador)')`. For each group it returns distinct tags as `marbetes`, total captures, and the first and last `fecha`, ordered by `marbetes`.

The needs are all small extra columns, and each one fits into an existing query. In the recount query I reuse the same per-count totals expression from `ObtenerDiscrepancias` as a `conteos` column, so both tabs format counts the same way. I also add a `conto` column that joins the distinct counter names for the tag, falling back to the capturing user's name when there is no `contador_id`. That mirrors the fallback productivity already uses. For discrepancies, `veces` is `COUNT(DISTINCT numero_conteo)`, the same definition as `conteos_hechos` in the recount query. I could compute these on the client from a second query, or count the " / " segments in `conteos`. But every other figure here comes out of SQL, and keeping it there means one round trip and one definition of a "count".

For productivity I add the counter's `codigo`, defaulting to an empty string for user-only captures. Minutes are `ROUND(EXTRACT(EPOCH FROM MAX(fecha) - MIN(fecha)) / 60)`, and the number of that counter's distinct tags whose marbete status is 'DISCREPANCIA' comes from a `FILTER` clause. Because the code is a new non-aggregated column, the grouping has to become `GROUP BY 1, 2`. Two counters that share a name but have different codes now appear as separate rows, which I think is correct. I also rename `marbetes` to `marbetes_contados` so the new columns read clearly next to it, and the `ORDER BY` has to follow the new alias.

Edge cases. A counter with a single capture gets 0 minutes, since min and max are equal. A tag with no captures gets '' for both `conteos` and `conto` because of the outer `COALESCE`. Inside `conto`, a capture with neither a counter nor a user yields a NULL name, which `string_agg` skips rather than printing a placeholder. That differs slightly from productivity's '(sin contador)', and I'm fine with it for a list of names. The `FILTER` counts distinct tags, so several captures on one discrepant tag still count as one, matching what "tags in discrepancy" means.

The rename is the risky part. Anything in the form or reports that reads a column named `marbetes` from the productivity table would break, so I need to search the client code for it. Grids that auto-generate columns will simply show the new ones. Any hard-coded column headers or widths for these three grids probably need updating for `conteos`, `conto`, `veces`, `codigo`, `minutos` and `en_discrepancia`.

The existing client test already builds an inventory where one tag is counted twice by the logged-in user and ends up in discrepancy with counts 5 and 6. That is enough to pin down the new values. In the discrepancy grid's first row, `veces` should be "2". In the recount grid, `conto` should be that user's `sis_usuarios.nombre`. In the productivity grid, `en_discrepancia` should be "1". I'll assert all three together next to the existing `conteos` check, so a regression in any one query shows up.